The sign-up form test only covers the happy path. Nobody checks what happens when someone tries to register with an email address that already belongs to a member. We want coverage showing that such an address is refused with the server's message, that the user stays on the sign-up form, and that they can then fix the address and complete sign-up.

Today SignUpForm_Filled_CreatesTheMemberAndSignsIn fills the form with carol@example.com, taps SIGN UP and CONFIRM, and expects the member to be created and signed in. Nothing exercises the server rejecting a duplicate address. I don't want a separate test for that, because it would repeat the whole form filling: names, mobile code picker, number, and the email tap. It is cheaper and more realistic to enter alice@example.com first. That address is probably a seeded member, since other tests log in as alice.

The flow then becomes: submit and confirm, wait (up to 10) for "already exists" on screen, and dismiss with OK. Next I assert that FormsHost.Phone.CurrentPage is still DynamicDemoSignUpPage, retype EMAIL as carol@example.com and submit again. The existing success assertions stay as they are. The point to pin down is that the error does not navigate away or clear the form, so only the email needs changing on the second try. The test name changes to describe both phases.